When a device parameter lives on a connector that does not carry the master parameter set, its component is never found and the value silently falls back to 0. Any connector that actually holds the requested parameter should be searched, so real values are read.

FindParameterComponent loops over device.Connectors. Today it only looks inside a connector when that connector's HostParameterSet contains MasterParams.MasterPrmSet.Id. So a parameter defined only on some other connector is skipped, the method returns null, and the caller quietly uses 0. Even its doc comment admits this. The filter is on the wrong thing. What matters is whether the connector holds paramID, not whether it is the master one. I'll change the Contains check to test paramID and update the comment to match.

The rest of the loop stays as it is: GetParameter, the null check, and the SubElements.Contains(componentName) check. The first match still wins. If several connectors hold the same paramID, the order of device.Connectors now decides which one is used. Before, only master connectors counted, so that is worth a look. A test should cover a parameter that exists only on a non-master connector and check that its component value comes back. It should also check that a missing parameter or component still returns null.